The level-unlock cheat in GameMainCheatHandler piles up subscriptions on the shared BeginGameRequest and FinishGameRequest events. Each repeated round adds another EndGame and another UnlockNextLevel handler, so later responses fire several handlers at once. Each round should react to its responses exactly once, and no handlers should be left behind after the chain ends.

Right now the cheat subscribes EndGame to BeginGameRequest.Instance.ResponseReceived every time it starts a round, and probably subscribes UnlockNextLevel to FinishGameRequest.Instance.ResponseReceived inside EndGame the same way. Neither is ever unsubscribed. The comment above the subscription even says each repeated round adds one more of each. Because the requests are singletons, the stale delegates pile up. A later response then runs EndGame or UnlockNextLevel several times, which adds score more than once and can branch the level chain.

The simplest fix is for each handler to unsubscribe itself as its first action. I can't unsubscribe before subscribing, because the handlers need to stay attached until the answer comes back. Removing at the top of the handler matters. In EndGame the removal has to happen before the early return on failure, or a failed begin would leak its handler. UnlockNextLevel runs whether or not the finish succeeded, so it removes itself unconditionally too. I'll update the comment to match.

A test should drive several rounds and check that each response invokes its handler exactly once. It should also check that nothing stays subscribed after the chain ends, including when a begin request fails.